In the invoice list's item-selection handler, the local variable holding the selected WFMaster is still named selectedIRMaster. That name looks carried over from some other screen and misleads anyone reading the invoice code. It should get a clear name. Behaviour must not change at all.

The handler returns early when e.SelectedItem is null and casts the item to WFMaster. If the Id is 0, it shows the "İstenilen belge bulunamadı" alert, calls LoadData(""), and returns. Otherwise it pushes an OrderIOPage with the Id and 11, then sets lstFaturalar.SelectedItem to null so the same row can be tapped again. The only problem is the variable name selectedIRMaster. Its "IR" part is unclear here and does not match the invoice context. I'm renaming it to fMaster, in line with the other name and cast cleanups in the login and loading pages.

I'm not restructuring anything. The null guard still has to absorb the re-entry that comes from clearing the selection. The Id == 0 path still has to alert, reload and return before navigating. The fire-and-forget DisplayAlert and PushAsync calls stay exactly as they are. All three uses of the variable (the declaration, the Id check and the OrderIOPage argument, which reads the Id again) have to be renamed together. No new test is needed; existing coverage, if any, should show that selection, the zero-Id alert and navigation behave the same.